When several capture devices are present, per-device information is read wrongly. The source-type and support queries use one shared OEM flag instead of the flag for the device being queried, so OEM and non-OEM devices can get each other's lookup path. Tuner counts also carry over from one device to the next. Each device should report its own information. A device list that needs loading before enumeration should also be loaded then, as the OEM IDs already are.

In the constructor, getOEMID runs before getDeviceID so that filtering can check the OEM IDs. Then the loop over TotalDeviceCount fills Info[DevIndex] and branches on bOEMID[DevIndex]. The source-type routine, which reads "SourceType", and the support routine, which reads "Support", get a DevID but decide between getKWInfo and the OEM path from the single field bOEMDev. That field describes one device at most, so in a mixed setup some devices take the wrong path. I will look up the flag for the device itself with bOEMID[DeviceID.IndexOf(DevID)]. This matches how the constructor loop indexes it. IndexOf returns -1 for an ID not in the list, so callers must only pass enumerated IDs, and I need to check that they do. DigitalTunerCount and AnalogTunerCount are never reset inside the loop, so I will zero them at the start of each iteration.

getUnActID probably has to load its list before getDeviceID, just like getOEMID. Its behavior still needs checking. Tests should cover a mix of OEM and non-OEM devices, making sure each one takes its own lookup path and that tuner counts do not add up across devices.